The task detail panel no longer builds. It calls a few drawing and text helpers, and a settings-key resource, under names the rest of the project probably no longer provides. The drag handle that sets the height of the text pane is also wired up but has no working drag behaviour behind it. I want the panel to compile again with the same look. Dragging the handle up or down should resize the pane live, releasing it should save the height, and a right-click on the handle should reset the height to its default. Users rely on this handle to size the preview area.

The panel draws its separator with a line helper, wraps the preview text of each passage with a wrapping helper, and saves the pane height under a key from StringResources. Those calls use DessinerTrait, Couper and CleVoletHauteur. The build probably fails because those names no longer exist. I'll point them at TracerLigne, WrapLines and GetString1408. WrapLines returns pairs of segment and width instead of segment and a bold flag, so the local list type changes. I still need to check that the loop that paints the wrapped lines reads only Segment and never used Gras.

The handle code already calls ZoneGlisser with a zone, a drag callback, a release callback and a forced-reset callback. The release callback clears tire and saves hauteurTexte, and the forced-reset callback sets the height to zero, saves the default value and invalidates. The tooltip text comes from InfobullePoignee. ZoneGlisser itself is missing, so nothing handles the gesture. Rather than build a new mouse-capture scheme, I'll hook into the window-drag events the base class probably already raises through OnWindowDrag and OnWindowDrop, and register the zone with the existing A helper. One registration carries a drag key. A second, with a null key, carries the tooltip and the right-click action.

I'll keep the callbacks in a dictionary keyed by O.Passage plus the tooltip text. That keeps handles of different passages apart, and each render simply overwrites its own entry. A drag event for an unknown key is ignored, which leaves other drag zones alone. The callback should get a relative offset, not a screen position. So I'll remember the Y of the first drag event of a gesture in a nullable field, pass the difference from it on every event, and clear it on drop before calling the release callback. That way the next gesture starts again from zero.

There are a few edge cases. A drop with no preceding drag just clears the nullable field and fires the release callback, which clears tire and saves the current height. Entries are never removed from the dictionary. That costs little, because keys repeat across renders, but it may keep callbacks for passages that are no longer shown. If a drag starts on one handle and drops on another key, the start point would leak, so I'm relying on drag and drop reporting the same key. That needs a look in the base class.

A test should drag by a known amount and check that the callback receives offsets from the first point, not absolute values. It should also check that a second gesture starts from zero after a drop, that releasing saves the height under the GetString1408 key, and that a right-click resets and saves the default. A build check covers the renamed helpers.